The character state machine attaches its enter, update and unload callbacks by bare numbers (0 to 6), while the states themselves are registered through the States enum. The two only agree as long as the enum keeps its current order, and nothing in the code says so. Reordering or inserting a state would silently wire callbacks to the wrong state. The popup windows have the same problem: they close themselves by setting state 3 directly. Every state reference should go through a name, so that a mismatch fails loudly instead of misbehaving, and behaviour should not change.

Right now the setup in CharacterBehavior calls AddState with (int)States.leaveElevator, (int)States.nursing and so on, and then SetState((int)States.idle) at the end. In between, every AddCallback call passes a literal: 0 for the idle handlers, 1 for moving, 2 for waitElevator, 3 for enterElevator, 4 for idleElevator, 5 for leaveElevator and 6 for nursing. This works only because the enum values probably line up with those numbers. The link between StateNursing_Load and the number 6 lives entirely in the reader's head.

The cause is just inconsistency. Half of the setup uses the enum and half uses magic numbers. If someone adds a state to States anywhere but the end, or reorders it, AddState still registers the right values. The callbacks, though, would attach to whatever state now holds each number. Nothing would fail to compile, and the character would run the wrong update logic. I want every callback registration keyed by the same enum member that registers the state. The mapping is then explicit and survives reordering.

I could instead add a comment stating that the enum order must match, or assert the values at startup. Both keep the fragile numbers and only document or detect the problem. Casting the enum at each call site costs nothing and removes the coupling altogether, so that is what I'll do. Before relying on it, I still need to check that the States enum really declares idle, moving, waitElevator, enterElevator, idleElevator, leaveElevator and nursing in that order from zero. If it doesn't, the current literals are already miswired, and the change would alter behaviour rather than preserve it.

The CurrentState property does (States)(int)m_SM.CurrentState. If the state machine's CurrentState is already an int, which seems likely given SetState takes an int, the inner cast is noise and a single cast to States says the same thing. I still need to confirm the type of StateMachine.CurrentState. If it were some other numeric type, the direct cast would still compile, but I want to be sure the value is unchanged.

The same pattern shows up in the window code. Window's comment says its state 3 closes the window the same way CloseWindow does, and it keeps a StateClosing constant for that. But the constant is private, so MessagePopup and LevelUpPopup both call m_SM.SetState(3) in OnClick_Resume. Making StateClosing protected lets those subclasses use the name, and their calls then follow the base class if the closing state ever moves. The LevelUpPopup handler also unpauses gameplay and plays a click sound. Only the SetState argument changes there. Other Window subclasses may also pass 3 directly, and they deserve a search.

For testing, I want a check that entering each state fires that state's own LOAD callback and that UPDATE runs the matching handler. For example, after SetState((int)States.nursing), StateNursing_Load should run and CurrentState should report States.nursing. The idle state at startup should keep running StateIdle_Enter. For the popups, clicking resume should still move the window into the same closing path as before.